Several tuning numbers are hard-coded as bare literals across the game scripts. These include the 300-coin gacha price, the every-fifth-fight boss cadence, the 200/200/100 stat-gauge maxima, the 100-coin movie reward and the title-screen version string. They are repeated in battle, gacha, treasure, title, selection and detail screens. Changing the gacha price or boss cadence today means hunting down every copy and hoping none is missed. I want each of these values defined once in the shared constants, with every screen reading from there and behaviour otherwise unchanged.

In the battle manager the number 300 decides whether the game-over screen activates the "GoGacha" object: it does so when Coin is below 300. The number 5 appears four times. It picks a boss fight when (winCount + 1) is a multiple of 5, and then draws a Legendary enemy. It also picks a background from BG_DATA_BOSS_LIST for the same fights. In UpdateBossGauge it empties the gauge when winCount is a multiple of 5. The gacha, treasure and title screens compare against 300 independently. If the price or the cadence ever drifts between those copies, the UI disagrees with itself: a button can look enabled on one screen while the cost check elsewhere refuses.

CommonConst already holds the shared sausage and background tables, so it is the natural home for these values. I'll add PLAY_GACHA_COIN and BOSS_BATTLE_COUNT there and replace the literals in place. A per-class field would only move the duplication. The other screens get the same treatment with MAX_HP, MAX_SPEED, MAX_ATTACK, REWARD_MOVIE_GOLD and APP_VERSION. The gauge code drops its (float) casts, so the three stat maxima need to be floating-point constants. Otherwise an int divided by an int truncates every fill to zero or one. The gauge's divisor of 4.0f stays a literal for now. It equals the boss cadence minus one, so it needs a look if BOSS_BATTLE_COUNT ever changes. Comments that still say "300" should probably be reworded later.

Behaviour must be identical afterwards. A test should pin down a boss fight on the fifth and tenth fights (winCount 4 and 9) and not the fourth. It should check gauge fills of 0.25 at one win, 1.0 at four and 0 at five. GoGacha should show at 299 coins and not at 300. The gacha price deducted and displayed should still be 300, and MaxHp 150 should still fill the life gauge to 0.75.